When the process report adds up several result rows, the totals and total yields can come out slightly wrong. Each row's OK count is worked back from its displayed yield, which is rounded to two decimals. Once a cell holds enough parts, that rounding changes the recovered count by one or more. The OK counts summed into the totals should be the real counts behind each row, so that totals and overall yields match the raw data even for large part counts.

Today, when ProcessReportManager builds a row pair, it writes parts into the product row and Yield(ok[i], parts[i]) into the yield row, and then the exact ok array is thrown away. The statistics step later rebuilds each cell's OK count as Math.Round(yield * p / 100) and adds those into the row-sum column, the column-sum row and the grand total. A yield rounded to two decimals can be off by up to 0.005 percentage points, which is an error of 0.00005·p in the count. That stays under one half only while p is below 10000. Beyond that the recovered count can be wrong, and so can the sums and the total yield.

The fix is to keep the exact counts alongside the row. I don't want to add a hidden column to the yield table, because that table is bound straight to the grids, and the extra column would change the visible shape and the column loop bounds. Changing the method signatures to pass the counts around would reach far too. A static ConditionalWeakTable keyed by the yield DataRow, with the int[] of OK counts as the value, attaches the data without touching the table. It also doesn't keep rows alive after the tables are dropped. Every yield row I register is new, so Add never sees a duplicate key. The array index is c - 1, which matches the i + 1 column layout used when filling the row.

Rows that didn't come from this manager won't be in the table. For those I keep the old recovery from yield and parts, which stays exact below 10000 parts, and I say so in the comment. A test should build a row with at least 10000 parts whose OK count doesn't survive two-decimal rounding, then check that the summed OK count and the total yield are exact. It should also check that an unregistered row still goes through the fallback.